Two things are missing in the live view. First, the preview gives no sign that motion is happening unless motion-area highlighting is turned on. We want motion always marked on the preview in the configured highlight colour for as long as it lasts, without covering the picture, and the mark should go away afterwards. Second, broadcasting appears to ignore the broadcast video resolution and the maximum concurrent viewers settings. Viewers should get a continuous Motion-JPEG stream at the chosen resolution. Anyone connecting past the viewer limit should be turned away with 503 Service Unavailable instead of being served.

Right now the broadcasting test fetches the root URL once with WebClient, decodes the whole body as one image, and expects 80×60. That is the camera frame's own size. So the broadcast probably hands out a single still image at capture resolution. VideoResolution and MaxConcurrentViewers in BroadcastingSettings seem to have no effect. On the monitoring side, motion only shows on the preview when EnableMotionAreaHighlighting is set. MotionHighlightColor is probably only used by that area overlay.

For broadcasting, the test has to read a stream and stop treating the response as one image. I'm adding a shared FirstFrame helper next to the existing picture-serving helpers. It reads header lines byte by byte until it finds a Content-Length and the blank line after it. It then reads exactly that many bytes and decodes them as a JPEG. Reading a fixed length matters because the stream never ends, so a read-to-end would hang. The helper throws EndOfStreamException if the connection closes while it is reading header lines, rather than looping forever. The other test that only checked the JPEG format also calls the root URL through WebClient. It has to switch to FirstFrame too, or it would block on the endless stream.

The limit check needs the first viewer still connected. So the second request is made inside the using block that holds the first response open. It should fail with a WebException whose response status is ServiceUnavailable. Setting the limit to 1 and the resolution to 40×30 (half the source size) means the scaled size can't pass by accident. Stopping the broadcast afterwards still has to return the state to Stopped after the viewer has disconnected. That shutdown path probably needs a look.

For the motion marker, the new test turns EnableMotionAreaHighlighting off on purpose. That way it only passes if the marker is independent of area highlighting. It picks Lime as the colour and serves a white picture. It then expects pixel (1,1) near the edge to be Lime and the centre (40,30) to stay white, so the mark frames the picture rather than covering it. With FramesPerSecond set to 1 and a 2500 ms wait without new motion, the corner should be back to white. That pins down "while it lasts" and stops the marker from sticking around.